In the budget input screen, "予算反映" (budget reflection) fails when a source row has had its amount or remark cleared. For example, blanking 金額1 and 備考 on the 会費収益 row of the profit-and-loss grid and then reflecting profit-and-loss into cash flow should zero the matching 会費収入 amount and empty its remark. What happens instead is an error, or the target keeps its old values. Empty cells should carry over as 0 and an empty remark, so that users can clear budget lines and propagate the change.

The reflection path builds one UPDATE per grid row. It formats Mny1 and Mny2 straight from the CELL_MONEY1 and CELL_MONEY2 cell values, and it calls ToString() on the CELL_REMARK1 and CELL_REMARK2 values. When a user clears a cell, the value becomes null. The money columns then format to nothing, which gives an SQL text like "Mny1 = ,Mny2 = ...". The remarks throw a NullReferenceException before that row's query is added. So a cleared source row can never be reflected.

I want the null to become an explicit default at the point where the SQL is composed. Each money value goes through Replace(0).ToDecimal(), and each remark goes through Replace(string.Empty) before the quote escaping. Skipping null cells would be the wrong fix. The user's intent in clearing a cell is "this line is now zero and blank", so the target has to be overwritten. Leaving the target alone is exactly the bug. Normalising the grid cells elsewhere is also worse than this, because the grid is meant to show blanks as blanks. Replace and ToDecimal appear to be existing helper extensions, but I should check that they handle DBNull as well as null. Quote escaping on remarks stays as it is.

The test should pin the real user flow. I open the budget input and seed the cash-flow row L1010 with 1234 and a remark. Then I clear 金額1 and 備考 on the P&L row D1010 and run the reflection dialog with PL→CF, 金額1 and 備考 checked. The test asserts three things: no error dialogs appear, the target amount reads 0, and the target remark reads "".